The difficulty stars on this screen do not follow the game's battle difficulty names: they are meant to light one star at Normal, two at Hard and three at Hell, with none below Normal. Players should be able to read a stage's difficulty from its stars correctly.

SetDifficultyStars lights _stars[0] when the cast of _difficulty is at least BattleDifficulty.Average, _stars[1] at Hard, and _stars[2] at Extreme. The comment says the same thing. The difficulty names used elsewhere, such as BattleDifficulty.Normal in the world map tests, suggest the ladder is Normal, Hard, Hell. Average and Extreme are probably stale names or the wrong thresholds. I'll still check the enum to confirm its members and their order.

I'll keep the integer comparisons. They only work if BattleDifficulty is declared from easiest to hardest, so I need to confirm that ordering rather than assume it. The fix is to compare against Normal and Hell and update the comment to match. Anything below Normal lights no stars, and Hell or anything above it lights all three. A test should show the screen at each difficulty and check which stars are active, including one difficulty below Normal and the Hell boundary.